The project does not build. Everywhere the code reads the payload of a BBoring service response (air samples, boreholes, sample sites), it accesses the response's `return` member as `response.@return`. That is not valid Visual Basic, so the compiler rejects these lines. Until this is fixed, no read, create, update, finish or approval call against either the test or the prod service can run. I want these accesses written in proper VB so the project compiles again. Every call must keep exactly its current runtime behaviour, including result-code checks and error messages.

Right now every service call in AirSample follows the same pattern. It sends a request through `DMP.BBServiceTest` or `DMP.BBServiceProd`. It checks `receiptStruktur.resultCode` on the response's `return` member. On a nonzero code it copies `resultDetail` into `ErrMessage` and returns False. On success it takes the content or the new `sampleId`, for the calls that return one; update, finish and approval just return True. The read path for test also converts the test structure to the prod type with `ConvertAirSampleContentTestToProd`. The logic is fine. The problem is purely how the member is spelled.

The cause is that `return` is a reserved word, and `@return` is the C# way of escaping a keyword used as an identifier. Visual Basic has no `@` escape. It escapes keywords by putting them in square brackets. So the compiler trips on `response.@return` rather than resolving it to the `return` member on the `BBoringTest20` and `BBoringProd20` response types. Every one of these accesses in AirSample has to change: Read, Save (create and update, test and prod), SampleFinished, SampleApproval, and the later create routine with the Danish comments.

I'll write each one as `response.[return]`. That is the idiomatic VB escape, and it names the exact same member, so nothing about the calls changes at runtime. I considered pulling `response.[return]` into a local once per call to cut the repetition. That would be a wider, behavioural-looking edit in code that has several odd paths, and I would rather keep this a like-for-like syntax fix. Renaming the member on the service side is not an option, because it is the name the service contract uses.

Edge cases stay as they are, and I must not change them by accident. The comments note that a response without a receipt throws, and the Catch reports that as exception text. That still holds, because bracketing does not add or remove any null handling. The test read still leaves `Me.Content` unchanged when conversion fails. The prod read still assigns `airSampleContentStruktur` directly. The comparisons stay the same, `<> 0` in Read and `= 0` elsewhere, and so do the return values.

The same broken escape sits in JBorehole (borehole create and update, both environments) and SampleSite (read, create and more). Those need the identical treatment, or the build still fails. Two other compile errors probably surface once these are gone. In Area, `PointDataRow("PointId")` is passed straight to the `SelectionId` constructor as an Object. That likely needs an explicit `CType(..., Guid)` under strict typing. In Point, the intake sync code refers to `IntakeNoStr`, and that probably needs to use the `Intake` property instead. I should confirm the right member on the `Intake` class before switching. I'll also search the whole project for any other `.@return` so none is left.

The first test is simply a clean build with no remaining `@return`. Behaviourally, a Read against a stubbed response with a nonzero `resultCode` should return False and put `resultDetail` into `ErrMessage`. A successful test read should fill `Content` through the converter. A successful create should set `SampleId` from `airSampleReadStruktur.sampleIdentifierStruktur.sampleId`. Finish and approval should return True only for code 0. Running the same checks for prod pins down that both branches still read the same member.